When the device stops answering, the controller never recovers: a request whose reply never arrives leaves the connection stuck rather than dropping it and connecting again. Replies that arrive in more than one TCP piece are parsed as if complete, with the missing bytes read as zeros. A failed connect attempt also leaves its socket open when the next one starts, and closing before any connection exists can fail partway. A silent or slow device should be let go and reconnected on later ticks, and every reply should be parsed complete.

Today Create_ModbusTCP_Client simply replaces TCP_CLIENT with a new TcpClient, so an earlier client from a connect that never succeeded is dropped without being closed. Close_ModbusTCP_Client calls Close on TCP_CLIENT_stream and then TCP_CLIENT inside a try. If the stream is null, the exception is swallowed and the client is never closed. The receive path clears data_rx and does one Read, assuming the whole reply came in that read. The recovery branch in the tick only reacts to STATE == "ERROR", so a reply timeout, which probably leaves STATE at "ERROR_TIMEOUT_RX", never gets the reset and reconnect that an error gets.

I will close any existing client before creating a new one, and make both closes null-conditional so each object is closed where it exists. For the read, the MBAP header already says how long the frame is: bytes 4 and 5 give the length that follows the first six bytes. So I loop, reading into the rest of data_rx until LEN_MESSAGE_RX reaches 6 plus that length. A read that returns 0 means the peer closed, so I set STATE to "ERROR" and return. This is better than a fixed delay or a second blind read. There are edge cases. If fewer than six bytes arrive, bytes 4 and 5 are still zero from Array.Clear, so the loop just reads until the header is in. If the header names more than the buffer holds, the remaining count reaches 0, Read returns 0, and that too ends as an error instead of spinning. Then "ERROR_TIMEOUT_RX" joins "ERROR" in the recovery branch.

The firmware loader has the same client-replacement and timeout gaps and needs the matching fix. A test should pin the silent case: a listener that accepts but never answers, with a short Period_call, must see a second pending connection.